When the input source changes, the field-marking step keeps showing the previous source's frame until the new one loads. During that time the user can mark points, or run auto-mark, on the wrong image. The old frame should be hidden until the new source's frame is ready. Auto-mark should also do nothing while no current frame is shown.

The frame loader bumps _loadVersion, shows the loading status, resolves the snapshot path and decodes it. Only then does it set _frameKey and _framePath and hand the bitmap to _canvas. While that runs, _canvas still holds the old bitmap and stays visible. AutoMark only checks that _canvas.Bitmap and _framePath are non-null, so it happily runs on the stale frame. I could clear the bitmap instead, but hiding the canvas is cheaper. The new load then just sets the bitmap and makes the canvas visible again.

I also reset _frameKey to empty at the start of a load. If the user switches back to the earlier source, the key won't match a frame that is no longer shown, so that frame gets loaded again. That probably matters when a load fails or is superseded. AutoMark gains an _canvas.IsVisible guard. A test should switch sources and check that the canvas is hidden and auto-mark is inert until the new frame arrives.